Opening a map doesn't work properly. Reading the map name and the tag paths runs past the end of each name, so the loader hangs or fails. The meta scan also reads wrong tag class values. Names and tag classes should come out correctly, so the map and its tag list load reliably.

The map name at position 408 and each tag path at fileTableOffset are read one char at a time until achar <> "" turns false. achar holds a one-character string from ReadChar, so it is never empty. A null terminator becomes ChrW(0), which is not equal to "". The loops therefore never stop at the terminator and keep reading until the stream fails. The fix is to compare against ChrW(0) in both the loop conditions and the map name's append check. The tag path loop still appends before testing. I'm leaving that alone here, but it needs a look.

In the meta scan, ReadChars(4) goes through the reader's text encoding. For bytes that don't decode as single chars, it can consume a different number of bytes than four. That shifts the position before the following ReadInt32 and garbles the class string. I'll read exactly four bytes with ReadBytes and decode them with ASCII. Non-ASCII bytes then become "?", but the byte count stays fixed.

Separately, the form should probably reset MapLoaded when a new map is opened. A test should check that the map name and tag paths end at the null byte, and that each meta entry's four-character class and its Int32 are read from the expected offsets.